When the POS is set to English, the bill reason screen still comes up untranslated, as do several other forms. It should show its English text whenever ShareValue.POS_language is "English", so English-language operators can use it like the rest of the application.

Right now BillReason_Load goes straight into its own setup. It disables reason_name_eng_tbx when ShareValue.Enable_2_language isn't "Y" and never applies the English language setting. EngClass holds per-form translation routines, and there is one for this form, CheckLang_BillReason. So the fix is to give the form an EngClass instance and call that routine at the start of Load when POS_language is "English". I'll use the same pattern in the other forms that are missing it.

One catch is that EngClass adds list items with AddRange. If Load runs more than once on the same form instance, which can happen when it is shown again after being closed, the items would be added twice. So I keep a per-instance flag_eng and translate only the first time. A test should cover three things: an English session shows the translated text, loading the same instance twice does not duplicate list entries, and a non-English session is left untouched.